The file holding the translation editor's dialog units (_langnames, _splash, _statistics and others) also carries two unrelated runtime units, siConsts and siLngLnk. Anyone looking for the shared constants or for the TsiLangLinked registration has to dig through dialog code to find them, and the dialog file carries dependencies it has no use for. Each of these units should live on its own, apart from the editor dialogs, with the same namespaces, type names, constant values and registration behaviour, so that existing callers keep working unchanged.

Right now siConsts sits between _langnames and _splash. It defines the shared constants: IntfString, SStrNotFound, MainRootKey, sEditorString, SDELIM_CAPT and SDELIM_PROM. Its static constructor runs the System class constructor and then calls an empty InitConstants. siLngLnk sits after _statistics. Its static constructor runs the class constructors of System, Windows, Messages, Controls, SysUtils, Classes and raltaLia, then calls InitLinks. InitLinks registers TsiLangLinked only when Classes.GetClass("TsiLangLinked") returns null. Neither unit has anything to do with the dialogs around it. They only share a file with them.

I am moving each unit into a file of its own rather than folding them into raltaLia or some other existing unit. The goal is that siConsts.Units.siConsts and siLngLnk.Units.siLngLnk keep exactly the same fully qualified names, so no caller needs editing. The same tidy-up applies to siLngTLV, which is pulled out of the design-time siPropEditors file. siActns also leaves that file, and I still need to confirm where it lands. The old copies have to be deleted from this file. If they are not, the compiler sees duplicate type definitions.

Several details need care. Registration runs only when a type's static constructor fires, so a class is known by name only after something triggers that initialization. Moving code between files does not change type identity, but the new files must be compiled into the same assembly, or the types disappear. In the new home, the argument passed to RegisterClass should name TsiLangLinked's registering member the way TsiLangLinked currently exposes it. The member name used here, bd, is unclear, so that reference needs a look. siConsts imports namespaces it does not appear to use, such as raltaLia.Units. I am keeping those as they are so the move stays a pure relocation.

A test should force siLngLnk's static constructor to run and then check that GetClass("TsiLangLinked") is non-null. It should call InitLinks a second time and confirm nothing is registered twice. It should assert that every siConsts constant keeps its current value. Finally, the remaining dialog units in this file should still build and initialize without the two units.